Halfword loads that overwrite their own base register pass the wrong address to the PGXP memory tracker. The tracker receives an offset added to the loaded value instead of the address actually read. PGXP-tracked geometry can then go wrong. The tracker must get the true load address.

The affected line computes c.V0 = c.A0 + c.A1 and then loads a signed halfword from c.V0 + 18 back into c.V0. After that, when Pgxp.CpuTracking is on, it calls Lh(2, c.V0 + 18, c.V0). The address expression is evaluated again after c.V0 has already been replaced by the loaded value. The tracker therefore records the load against a nonsense address, and any precision data keyed to the real address is lost or misapplied.

The fix is to compute the address once into a local before the load and pass that same local to both ReadU16 and Lh. A brace-scoped block keeps the local from colliding with other names in this function. The same pattern, where the destination equals the base register, recurs in many other recompiled functions across stages, with offsets such as +14, +16, -528 and -27876. Those sites need the same treatment. Since overwriting its own base register is likely common for loads, other load widths such as ReadU32 with Lw may still need a look. A test should run a load where the base and destination registers are the same, then assert that the tracker records the pre-load address and that the loaded value is unchanged.